The data table builds its read-only lists (published hidden columns, sortable columns, row children from the selector, loaded child lists) through in-house wrapper types. Each site takes several lines of copying and wrapping, and the project has to maintain those types just for this. I want these lists built with the language's own collection syntax so the code is shorter and the bespoke wrappers can go. Behaviour must not change. Callers still get fresh read-only snapshots, a null loader result still becomes an empty loaded list, and the hidden-columns echo from the parent must still not cause a second invalidation.

Today `DataTableBase` copies a source into a new array or `List` and wraps it in `ReadOnlyArrayList` or `ReadOnlyListWrapper`. This happens when it publishes `HiddenColumns`, in the `SortableColumns` getter, for a non-null `ChildrenSelector` result, and when it stores a loaded child list in `_childCache`. All four only need a new, read-only copy typed as `IReadOnlyList<T>`. A spread collection expression targeting that interface gives exactly that. The compiler picks the backing type, which is probably a read-only synthesized type, so casting to a mutable list and changing it should not work, just as with the wrappers. Keeping the wrappers and only tidying the call sites would still leave types that exist only for this purpose.

The subtle case is `HiddenColumns`. The comment says the published value must be a new instance and is also recorded as `_lastHiddenColumns`, so the parent's echo is seen as the same reference. A spread expression into `IReadOnlyList<string>` should allocate a fresh object, though I want to confirm that for an empty `hidden` set too. It may matter if some other value could be the same shared empty instance. The null-loader branch in the child load becomes `[]`, which is probably an empty singleton. That is fine there because nothing compares it by reference, and `Array.Empty<TItem>()` was already shared. `SortableColumns` and the selector path still copy on every call, as before, so allocation behaviour is unchanged.

Other files have to change as well. I need to search the project for remaining uses of `ReadOnlyListWrapper` and `ReadOnlyArrayList` and delete the types if nothing else needs them, and the project's language version has to support collection expressions. Tests should check four things. Toggling a column publishes `HiddenColumns` and the parent echoing the same instance does not trigger another invalidation. Lists returned for sortable columns and children are snapshots that later changes to the source do not affect. A loader returning null yields a loaded, empty child list.